The point-of-sale code checks cashbox settings against bare numbers: 2 for the cash-drawer mode where the drawer opens only on abort, and 1 for a fiscal printer. Readers have to guess what those numbers mean, and the same settings are compared by number elsewhere in the app. These checks should read as named meanings, and cash-drawer, invoicing and printing behaviour must stay exactly as it is.

Today `OpenCashDrawer` returns early when `AppRepository.cashbox.SetCashDrawer == 2`. Later, inside its `CashDrawerConnection.Equals(1)` branch, it chooses `PrinterRepository.OpenCashDrawer` when `Fiscal.Equals(1)`. `PrintInvoiceInProcess` uses the same `Fiscal.Equals(1)` check to pick `PrinterRepository.FiscalPrinting`, and `PrintReturnInProcess` takes its other path on `!Fiscal.Equals(1)`. I'm replacing the literals with the named values under `Entities.POS.Cashbox`: `CashDrawer.OnlyWhenAbort` for 2 and `FiscalPrinter.Fiscal` for 1. Each is cast to int, because the settings are stored as ints. The same pattern fits the other sites: the printer-settings button enablement, invoice types and voucher providers.

Only the names change, so each comparison must keep its exact sense. I'm switching `Equals(1)` to `==` and `!Equals(1)` to `!=`. On ints these behave the same, and any `Fiscal` value other than 1 still counts as non-fiscal. `CashDrawerConnection.Equals(1)` keeps its literal for now and probably deserves its own named value later. A test should pin the underlying values, `OnlyWhenAbort` to 2 and `Fiscal` to 1. It should also check that a fiscal cashbox still goes to fiscal printing and any other value goes to the non-fiscal return path.